Creating an account is only possible by typing "ny" at the login prompt. A logged-in user also needs a command that creates a user, asking exactly the same questions, giving the same messages and following the same rules as that prompt. Two smaller problems belong with this. EasyLogon ("§") works for "console" and "127.0.0.1" but not when the client address is reported as "localhost". At login, the activity list's private-message filter is set from a different flag than the one the flag commands use, so the filter can start out wrong.

Today the login loop handles "ny" inline. It asks for a login name (which may not contain '@'), then a real name, then the password twice, and calls Db.CreateUser. Every exit ends in a continue back to the prompt. The flow writes to userio directly, except for the '@' message, which goes through sessiondata.userio. A new command cannot reuse any of this. I don't want to copy the prompts, because the two copies would drift apart. So I'll move the flow into a static Dispatcher method that takes only an IUserIO, since there is no logged-in session at the login prompt, and have it return whether the account was created. The login loop calls it and always continues, as it does now. The command wrapper calls it and, on success, clears the session's username cache so the new name resolves. Inside the shared method the names and password become locals, so the loop's own realname and password are no longer overwritten. That is harmless because the loop continues either way.

The EasyLogon check compares clientIp with literal strings, so "localhost" simply fails it. I'll add it alongside "console" and "127.0.0.1".

For the activity list, login passes !Flag(User.boolFlags.state) as the first SetFilter argument. The flag-toggling code passes !Flag(User.f_accept_private_messages) in that position, with f_show_yell and f_anonymous_messages in the other two. It is unclear what "state" is meant to mean here. Probably the first argument should come from the private-message flag, so I'll switch it. I'll leave the other two arguments, see_dynamic and see_finger, alone for now; whether they match f_show_yell and f_anonymous_messages still needs a look.

Tests should check several things. "ny" at login must still give the same prompts and messages and return to the prompt after success or failure. The new command must create the account and refresh the name cache. "§" from "localhost" must log in. And a user with private messages accepted must start with that filter off.